The mapped raster pixel wrappers (MappedRasterPixels and MappedRasterBlockPixels, in both their generic forms) cannot currently be constructed properly: their own typed Raster and pixel arrays are never set, so they do not build cleanly and cannot be used by the multi-band reprojection path. I want them constructible with the raster, the per-band pixel accessors and the disposables, so that indexing returns the typed accessors and disposal still works.

Each generic layer declares a private, more specifically typed pixels array (the two pixels layers also declare their own readonly Raster field) and exposes a `new` indexer marked AggressiveInlining that reads straight from that array. Nothing assigns those fields. The non-generic bases take the pixel array, the raster for the pixels types, and, for the mapped types, an array of nullable IDisposable. So the derived classes either fail to chain to a base constructor or would leave their typed fields null. I plan to give each level a constructor that forwards to the base and stores the same array in its own typed field. Passing a BandPixels<TPixelType, TBandData>[] where IBandPixels<TPixelType>[] is expected relies on array covariance, which holds for these class types. Keeping a separately typed array, instead of casting the base array inside the indexer, keeps the hot indexer free of casts.

The sealed two-parameter class and the block class are probably created only through their own factory methods, so their constructors can be private. MappedRasterPixels<TPixelType> is neither sealed nor abstract, and the sealed class chains to it, so its constructor is public. Unmapped target slots stay null in the array, and the indexer simply returns null for them. The sibling RasterPixels family needs the same constructors, minus disposables. Tests should check that a mapped open returns the same accessor instances through the typed and base indexers, that Raster is set, that null slots stay null, and that disposing releases the disposables.